When an order's items are brought into a movement here, a combination (a product marked Combinado) comes back with its parts but without the extras that were on those parts. It also keeps its table price instead of being priced from its parts. It should end up with the same parts, extras and price it had when it was first launched.

Today the loop creates each line, with the table price when the product sells by price. It copies the line's own extras through incluiAdicionais. For each combination part it builds the part with criaMovProdCombinadoOuKit and includes it with incluirCombinadoOuKit, and stops there. The part's extras are dropped. Nothing reprices the combination, so with "Maior valor" a COMBO at 20.00 with parts at 7.00 and 9.00 and BACON 4.00 on the first part stays at its table price, not the 13.00 it had when launched.

I keep the part in a variable so I can give it its parts' non-cancelled extras. Cancelled extras should not return. Only after all parts are in do I call precificaCombinacao, which is now internal. Calling it per part would price from an incomplete set. Its price can't be set in valorFinal up front, because the parts' prices only exist after they are created. Going through precificaCombinacao keeps one pricing path, which probably adjusts the line the way launching does. Using getPrecoCobrado, it returns early for non-Combinado products, skips parts priced 0, and falls back to the table price when no part remains. A test should bring that combination into a movement and find its parts' extras back and a total of 13.00.